The executing-assembly markers are being folded into a single value for every headless background process. The ABBYY folder choice still keys on the old server marker, so it must follow the same rule: background services use the configured folder, and interactive tools may use the designer folder.

Today the engine constructor starts from Global.AbbyyFolder. It switches to Global.AbbyyFolderDesigner whenever the process is not ExecutingAssembly.Server and a designer folder is set. A non-blank folder argument then overrides both. Other processes are moving onto ExecutingAssembly.Service: the BERT class builder, the importer tests and the connector trigger-file check all assign or compare against it now. So this comparison has to move as well, or it would key on a marker those processes no longer set. I am replacing Server with Service in the condition rather than listing individual assemblies. Listing them would recreate the split the consolidation is removing. RedactionEngineLoader.GetConfiguredAbbyyFolder gets the identical edit, and the two other engine setups that compare against Server also have to move.

The precedence stays the same. An explicit folder still wins, and a whitespace-only designer folder still falls back to AbbyyFolder. One effect is deliberate: the class builder used to carry its own marker and so could pick up the designer folder. Now it sets Service and gets the configured folder. A test should pin down three cases. A Service process with a designer folder set gets AbbyyFolder. A non-Service process gets the designer folder. A non-blank folder argument overrides both.